The Layout record's ToString and its Equals(object, IEqualityComparer) carry throwaway locals: a separately declared format value and a redundant alias of `this`. They add noise without purpose. They should read directly while behaving exactly as before, matching the cleanup of the sibling record types.

Right now ToString builds a PrintfFormat for "%+A" into a local named format and then hands it to PrintFormatToString. Equals(object, IEqualityComparer) copies `this` into a local y and calls y.Equals(obj2, comp). Neither local does anything. I'll inline the format construction into the PrintFormatToString call and call Equals(obj2, comp) on the instance directly. I'll keep the `as` cast and the null check that returns false for null or a foreign type. The typed overload still gets picked, because obj2 is declared as Layout. The "%+A" comment stays accurate.

GraphStyle and Axis are getting the same kind of tidy-up, so the records stay consistent. There is no behaviour change to design around. A test should pin down that ToString output still carries field names and values, and that Equals with a comparer returns false for null and for a non-Layout object. It should also return true for a structurally equal Layout.